Several client methods for the vessel HDM API declare return types that don't match what their endpoints actually send back. AssignResponsibilityToDefect claims to return a list of vessel-specific attributes. GetHotelDefectRWDForEdit claims to return a bare bool. ValidateRescheduleHMMWorkOrder claims to return a paged work-basket list. Callers either can't get at the real payload or get a failed or garbage deserialization. The interface and its client need to expose each endpoint's real response shape so callers can use the results.

Right now the interface declares AssignResponsibilityToDefect as returning a List of VesselSpecificAttribute, GetHotelDefectRWDForEdit as a bool, and ValidateRescheduleHMMWorkOrder as a PagedResponse of HotelDefectWorkBasketResponse. The implementing client passes these same types as the first generic argument to PostAsJSon. The deserialized type is therefore whatever the signature says, not what the endpoint sends. These look like wrong types carried over from neighbouring methods. An assign action should come back with an UpdateResponse of bool, as the other update-style calls do. The RWD-for-edit fetch should return a HotelDefectReportWorkOrder, like GetHotelDefectRWDDetailById next to it. A validation call should return a plain bool. I'm fixing the types in the interface and the implementation together so they stay in step. The routes, query strings and request bodies stay as they are; only the response type parameter changes. Rewrapping results in the callers would only hide the mismatch, so I'm not doing that.

The same kind of drift exists in the JSA and Hazocc clients, and I'm correcting those alongside this. Any caller that consumed the old types will stop compiling and needs updating. I'll need to look at which view models or handlers use these three methods. Tests should deserialize a representative payload for each endpoint through the client and check that the typed result is populated. This matters most for the bool validation and for the UpdateResponse wrapper.